The retail sales configuration form no longer builds against the current shared enumerations. Every reference it makes to the module and config tag enumerations is qualified in a way the compiler probably cannot resolve any more, so the form breaks the whole project build. Several other report and entry forms fail the same way. I want the form to compile again with no change in behaviour. It must save and reload the same nine RETAILER_SALES settings under the same tag values and module name, so that configurations already stored in the database keep loading correctly.

The form touches the enumerations in three places. The load handler checks IsConfigurationExists for SASMODULES.RETAILER_SALES before it calls LoadTags. SaveTags deletes the module's rows from config, matching on the enum member's ToString, and then walks every ConfigTags value, writing only the nine cases it handles: DEV_SALE, PACKTARE, SALE_CASHID, PRNTRON_UPD, SALE_RNDOF2_5, UNICODE_SORDR, BLK_SALE_UPD, BLK_SR_UPD and BLK_STK_SALE. LoadTags reads those same tags back into the combo, the text box and the check boxes. Each of these references is written as Common.Enumerations.something.

The breakage is in name resolution, not in logic. The qualifier Common.Enumerations probably no longer binds. The likely cause is that the enumerations now sit under GARRETRA.Common, or that a member or field named Common in scope shadows the namespace. The sibling forms point the same way. Several of them use the fully qualified GARRETRA.Common.Enumerations form, and the trial balance form uses bare Enumerations.ACCOUNTTYPES.ALL. That suggests Enumerations is already reachable through a project-level import. I still need to confirm that import exists for this form's project rather than assume it.

There are two obvious fixes. One is to spell out GARRETRA.Common.Enumerations everywhere, as the checklist and ledger forms do. The other is to drop the Common prefix and rely on the import. I prefer the shorter Enumerations form here. It matches the trial balance form, and it keeps the already long SaveValue lines readable. A file-level Imports alias would also work, but it adds a new name for one file when the project already has a working one. The risk with bare Enumerations is that some other type or member named Enumerations could be in scope and bind first. I will check that it resolves to the same enum types the reader's SaveValue, IsConfigurationExists and indexer expect. If it resolves to a look-alike, the calls will either fail to compile or, worse, convert to different integers.

Behaviour must not change, and the member names matter more than they first seem to. The delete statement uses RETAILER_SALES.ToString as the stored MODULE text. SaveValue writes each tag's integer value. Existing rows are tied to both. I am only changing the qualifier, not the member names, so the stored module string and tag values stay as they are. The other forms needed member renames, such as ITEM_GROUPS, BILL_TRANS and the SAVEDITEMS names. For this form I need to check that DEV_SALE, PACKTARE and the other seven tags, along with RETAILER_SALES, still exist under exactly these names in the current enumeration. If any was renamed, the fix here is incomplete, and the stored MODULE text could also drift.

Other files need the same kind of repair. That includes the item ledger, item register and checklist forms, the trial balance form, and the bill deletion that calls RemoveFromGARRETRA with a renamed RemoveWhat member. There may be more forms still using the old qualifier. I will search the solution for any remaining Common.Enumerations references that do not resolve.

To test, the first check is simply that the project compiles. Then I will run a round trip. Open the form with no saved configuration and confirm the defaults: selected index 1 on the device combo and tare disabled. Set each of the nine controls, save, reopen, and confirm every value comes back. Include a party id such as "12AB", which Val reduces to 12. Finally, confirm that rows saved before this change still load into the same controls.